Training item renderers in the generals training list misbehave after reuse, completion or destruction. A pooled renderer given new data can keep a stale countdown time. A finished training keeps its countdown timer ticking. A destroyed renderer leaves its timer registered. Each renderer should stop its countdown and clear stale state whenever its training is no longer counting down.

When a pooled renderer gets data with no active training, the code already removes the UpdataCountDownTime handler from UpdateManager, but it leaves mTime as it was. A value left from the earlier data can stay above zero. The train button opens the choose view only when mTime is 0 or less, so it can wrongly act as if a run is still going. I'll reset mTime to 0 in that branch next to the handler removal. In the completion path, mTime is set to -2 to mark a finished run, yet the timer handler stays registered and keeps calling UpdataCountDownTime. That callback could overwrite the finished label or keep counting. So I'll remove the handler there too.

OnDestroy only unregisters the "DeleteColdTime" observer. The UpdateManager singleton probably still holds a delegate to a destroyed MonoBehaviour, which would fire on dead UI objects. I'll remove the handler there as well. Removing a handler that was never added is presumably harmless, but that needs a check in UpdateManager. Tests should cover three cases: reusing a counting renderer with idle data leaves mTime at 0, finishing stops callbacks, and destroying a counting renderer leaves no handler behind.